Views find their elements by name in the UXML they ship with. If an element is renamed or dropped, the view only logs a "not found" message and carries on, so the screen breaks quietly and nothing fails. A single check is wanted that builds every view together and fails whenever any of them reports a missing element, so these mismatches are caught early.

Each view in the test class is built through a View<T> helper from its UXML name. Lookups that find nothing only write a log line containing "not found", so a broken binding never shows up as an error. The existing tests exercise one screen at a time and assert on specific elements. A view whose element is missing but not used in any assertion therefore goes unnoticed. What I want is one test that builds all nine views (Login, MainMenu, Hub, Reconnect, Lobby, Hud, Inventory, Pause, Results) inside a ClientWorld. It subscribes to Application.logMessageReceived, runs two frames so the lookups done on enable or on the first update get their chance, and asserts that no "not found" messages were collected.

I lean on the log text rather than going through each view's fields by reflection. The views already report misses that way, and reflection would need to know how each one stores its elements. The log handler has to be removed in a finally block so it does not leak into other tests. The world is disposed before the assertion, so the test cleans up even when it fails. Matching on "not found" is broad. If some unrelated message uses those words it will trip the test, which I accept.